The localization class still depends on the Boo and UnityScript runtime libraries. String concatenation goes through RuntimeServices.op_Addition with casts, and hashtable iteration goes through UnityRuntimeServices enumerators. Local names like systemLanguage2, str, str3, num and text say nothing about what they hold. This makes the file hard to read, and it ties the build to legacy runtime assemblies we want to drop. Please make the class plain idiomatic C# with no references to Boo.Lang.Runtime or UnityScript.Lang. Behaviour, log output and PlayerPrefs keys must stay exactly as they are.

The class handles language selection and lookup. One method maps Application.systemLanguage to a two-letter code through a long if/else chain, after copying the enum into a second local, systemLanguage2, that adds nothing. The startup check reads "LastSystemLanguageID" from PlayerPrefs. If it differs from the current system ID, it deletes the profile key and the "syschecked" keys for both IDs. Test loads English, then the target language, and logs keys that appear in only one of the two tables. All string building goes through RuntimeServices.op_Addition, and all iteration goes through UnityRuntimeServices.GetEnumerator. These are the only things pulling in Boo.Lang.Runtime and UnityScript.Lang, so once they go, both using directives can go too.

For concatenation I am replacing the nested op_Addition calls with ordinary + chains. The operands are strings from GameConfig, PlayerPrefs and literals, plus an int count and hashtable keys typed as object. The key and count cases need care. In C#, string + object calls ToString, which for a string key gives the same text. I am assuming the runtime helper also produced a string for these operands, since its result was cast to string in every case. The PlayerPrefs keys are built as languageFilePrefix + id + "_" + "syschecked", the same order as before, so existing saved keys still match. I am leaving "_" and "syschecked" as separate literals so they read the way they did.

For the loops in Test, a foreach over the Hashtable with DictionaryEntry is the natural replacement. The old loops called UnityRuntimeServices.Update(enumerator, entry) after reading each entry whose key was missing from the other table. That write-back only matters for value-type mutation, and nothing here mutates the entry, so dropping it changes nothing. I considered keeping explicit enumerators to stay close to the old shape, but foreach is clearer and no element is modified. The second loop still reads entry.Value as string and calls Replace on it. A non-string value would throw there, as it did before, and I am not changing that.

The renames are only about meaning. systemLanguage2 is folded into systemLanguage. str becomes lastSystemLanguageID in the startup check. In Test, hashtable becomes english, num becomes count, str becomes keys and str3 becomes full. In the current-language getter, text becomes code. In the lookup method, the pointless temporary goes away and data[key] as string is assigned straight to result. The log messages keep their exact text, including the missing space in "----------- loc" before the language on the extra-keys line and the "langauge" spelling in SetLanguage. Any script or person scanning logs may depend on that text, and fixing it is not part of this task.

Edge cases: the English ID still maps to "EN" explicitly, and the fallback still yields "EN". Test still resets data, initialized and current between loads and at the end. Because the second loop now also uses the name entry, I need both foreach loops to have their own scope, which they do. Before committing, I should check the project for any other use of the Boo or UnityScript runtimes, because removing the directives here only helps if the assembly references can actually be dropped.

A test should check three things. The system-language mapping returns the same codes for a sample of languages, including an unmapped one that gives "EN". A language switch deletes exactly the profile key and the prefix + id + "_syschecked" keys. Test logs the same extra-key and missing-key messages for a small pair of tables, byte for byte.